The feeding test drives the food tray by faking input. It sends click messages straight to the buttons and calls a drag helper that pushes a fixed drag up the screen. None of this goes through real hit-testing, so a tray that sits off-screen, a button with no usable size, or a mouth that covers the whole screen all still pass. I want the test to tap the tray items and drag a carrot onto the pet's mouth the way a finger would, so it catches real layout and input faults.

Right now the feeding test clicks a food button by calling Click(button, 2) on it. The old Drag helper sets a touch by hand, sends OnPress and OnDragStart, moves the dragged copy 200 up, and ends the drag. That only worked because the mouth widget in the scene builder is 100000 by 100000, so any drop landed on it. The test then checked that the returned copy was null.

I'm dropping Drag and using the shared Tap and DragTo helpers, which probably go through the camera's hit-testing. That means the layout has to be real. The mouth becomes 320 by 240. The list's arrows are placed relative to the list, and the list itself moves to -250 after its children exist. The scroll view gets a soft clip region of 960 by 200. Food buttons get a 160 sprite, so their colliders have a size. The DestroyChildren fix matters too: children now leave their parent at once, so a grid laid out in the same frame only sees the new buttons. Otherwise a tapped-away carrot would still take up a slot.

DragTo no longer hands back the copy, so I check instead that DragDropPanel has no children left once the frames run. That is the visible sign the copy shrank away. Every other assertion stays as it is. Peter rejects Benjamin's favourite with "WrongCharacter". Carrots raise food by 0.2 and lower the count. A full pet refuses, and FoodAcceptedBool goes false. The dropped carrot feeds the pet, and the last tap empties the carrots so only the favourite is left. The other tests that send OnClick move to Tap in the same way. The colouring tests also wait a second for the sliding panels first, since an off-screen button can't be hit.